The screen-calibration code is hard to follow because its state has cryptic names: TX1, B1 and B2 hold the size adjustment and the horizontal and vertical offsets, T1000 records whether calibration is finished, BBackOn turns the calibration screen on, and HD, TT3, TT4, SB and JK hold the screen math. Anyone reading the options sub-menu or the layout code has to trace every use to learn what a value means. These should have descriptive names. Game behaviour, on-screen values and the existing save format must not change.

In this drawing file the blue calibration backdrop is drawn whenever BBackOn is 1. The screen-size sub-menu draws three fixed knobs at x 785 and shows three numbers beside them: TX1 times 100 with one decimal, then B1 and B2 rounded to whole numbers with group separators. Nothing here says these are the size adjustment and the two offsets. The existing comment has to explain it, and it does so with the same opaque names.

The cause is naming, not logic. The same values feed the layout math elsewhere. HD is the back-buffer aspect ratio, TT3 divided by TT4, plus TX1, and it chooses between the width-based and height-based scaling. B1 is added into WOS. T1000 decides whether the start sequence goes to the title or opens calibration. I want every use of each value to read the same way, so I'm renaming the fields at their declarations and following them through. TX1 becomes ScreenSizeAdjust, B1 becomes ScreenHOffset, B2 becomes ScreenVOffset, T1000 becomes CalibrationDone and BBackOn becomes CalibrationScreenOn. HD becomes AspectRatio, TT3 and TT4 become ScreenWidth and ScreenHeight, SB and JK become WidthShare and SharedWidth, and the three "saved" copies get matching names. In this file that covers the backdrop condition, the six DrawString calls and the sub-menu comment. The strings, positions, colours and formats stay exactly as they are.

I could add a comment block that maps the old names to their meanings and leave the code alone. But that keeps every reader translating, and the comments already tend to repeat the cryptic names. A full rename is mechanical and makes the code explain itself. I'm leaving TX2, TX, WOS, VOS, TTW and TTH untouched. Their roles are either different or not yet clear to me, and guessing a name for them could mislead.

The save data is the edge case I have to watch. The tests read the saved calibration through fields named T1001, NS1 and NS2. If those serialized fields are renamed, saves that players already have could stop loading or could lose their calibration. So the save struct keeps its names, and only the in-memory game fields change. The code that copies between the two still needs a look so it maps ScreenSizeAdjust, ScreenHOffset and the done flag to the same save slots as before.

The tests need the most care. They reach fields by string, through p.Int("BBackOn"), p.Number("TX1"), p["B1"] and p.Is("T1000", ...). The compiler won't flag those strings, so a stale one would only fail at run time, or would quietly look up a field that no longer exists. Every string has to move to the new name, including the failure messages that mention the fields, so that a failure reads sensibly. Any other place that reads these fields by name, such as debug output or other reflection helpers, probably needs the same check.

The existing scenarios already pin down the behaviour that matters. On a first start, CalibrationScreenOn reaches 1. Pressing Start sets CalibrationDone to 1 and turns TitleScreenOn on. Pressing down and right raises ScreenSizeAdjust and ScreenHOffset, Y resets both to zero, and the stick lowers them. After Start, the save's T1001 is 1, and NS1 and NS2 equal the live ScreenSizeAdjust and ScreenHOffset values. The settings-save scenario, which sets the size adjustment and both offsets directly, should still round-trip through the unchanged save fields.